The lobby's start-up is missing a routine that should begin as soon as the login flags are reset. Its top and background UI setup, whose completion raises the lobby-ready flag, should also become a standalone routine that carries the scene and the lobby entry count, so start-up can be driven and checked step by step.

Today, entering the lobby sets LoginManager.LoginSucceed to false and initState to Idle. Later it hands the iterator method WaitAndDosometing(lobbyCount) to CoroutineTaskManager, and the task's callback sets LobbyScene.lobbyIsReady. The comment names that method, not what it builds, which is the top and background UI. I replace it with an enumerator object, hw, that carries the scene and enterCount explicitly. It keeps the same callback, so lobbyIsReady is still raised only when it finishes. I also start a second routine, hv, right after the login reset, before initState and the frame rate are set. Its exact work is unclear from its name and needs a look.

The mode UI tests reach the lobby manager, whose start-up another test class may run at the same time. So I put the battle runs in a collection with parallelization disabled. A test should confirm that lobbyIsReady flips only after the UI routine completes.